A Microstrain channel variable does not reliably work inside a document on its own. After saving and reloading, it may not find its channel again. Deselecting a channel also does nothing until some later data update arrives, so data variables keep showing the channel. A loaded variable should find its channel again in its document, and deselecting should clear that channel from the document's data variables right away.

Today, deselecting does not clear anything directly. It hands a one-shot callback to Channel.Data.AfterCollectionUpdate_DoOnce, and that callback walks this.Session.Variables.GetVarList("CMicrostrainDataVar"). Nothing happens until the channel's collection updates, and the search runs over the session rather than the document that owns the variable. Loading has a similar problem: it looks the channel up through this.Session.MicrostrainManager.GetChannel(channelName), but PutTo writes Channel.Label. A name-based lookup probably misses whenever the label and the name differ. I will make the document the source of truth. Deselecting will immediately go through Document.Variables, pick out the CMicrostrainDataVar entries, and null the Channel on any that point at this channel. Loading will resolve through Document.MicrostrainChannels.FindChannelBy. Saving will write Channel.Name, so a saved file round-trips by the same key it is read back with.

When Document is null at load time, channel stays unset. ChannelName is still kept, and PutTo falls back to it, so such a variable still saves. The test should save a variable by name and load it into a document that holds a channel of that name. It should then show the channel as data and check that the data variable holds the same channel instance. Finally it should deselect and assert the data variable's Channel is null straight away, with no update in between.